Calls to the cheque/title-group facade can interfere with each other. There is only one shared instance, and every method writes its SQL parameter array, and the list method its data reader, into fields on that instance. Two requests running at once can overwrite each other's parameters, or close each other's reader. Also, if the list method fails before its reader opens, cleanup throws a null-reference error that hides the real failure. Each call should work with its own parameters and reader, and the original error should come through when listing fails early.

The facade is a singleton created eagerly, and the class comment says so: the parameter array and the reader are fields shared by every caller. ListCheque and the three other methods each begin by assigning a fresh array of a method-specific size (17, 10, 4 and 6) to the shared objSqlParameter and then filling it slot by slot. If two threads overlap, one can replace the array while the other is still filling it or passing it on. That gives wrong values, or an index error when the sizes differ. In ListCheque the finally block unconditionally calls Close and Dispose on the shared dr. That can close a reader another caller is still reading. It also throws a NullReferenceException when no reader has been assigned yet, and that exception replaces whatever went wrong in the try.

The fix I'm choosing is to declare the parameter array as a local in each method and the reader as a local in ListCheque, initialised to null before the try. The finally block then closes and disposes only when dr is not null. Locking around each method would also prevent the overlap, but it serializes all database access through one object for no gain, since nothing needs to be shared. I'm leaving the fields declared and rewording the class comment so it says the methods use locals, not those fields. The existing assignment to dr further down in ListCheque should then bind to the new local. I still need to check that nothing else in the class reads the fields expecting values written by these methods.

A test should run ListCheque alongside one of the other methods concurrently, many times, and confirm that every call gets its own results without index or closed-reader errors. Another test should force a failure before the reader opens and check that the original exception reaches the caller rather than a null-reference error.